Documentation in the services code is spread between type summaries and per-member summaries, so a reader has to look in two places. For HabboApi, the photo endpoint and response shape should be described once, in the class summary. That keeps each type's contract readable at a glance.

Right now HabboApi carries a class summary that only says it is the hotel's web API over HTTP with its base URL in HabboApi:BaseUrl. The actual contract sits in a separate summary on GetPhotoUrlAsync: a GET of {base}/photos/{id}.json that returns a JSON object whose "url" is the image. The same split shows up across the service abstractions, such as IHabboApi, IOperationManager and IUiContext, where member summaries duplicate or extend the type summary. I'm folding the endpoint detail into the class summary and dropping the member summary, matching how the interfaces are being reshaped.

Nothing behavioural changes. The HttpClient with its 10-second timeout, the base URL fallback and trimming, and the logger all stay as they are. The only care needed is to keep every fact from the old member summary so no detail is lost: the path pattern and the "url" field. No test is needed beyond the build still passing, and probably a check that documentation warnings don't newly flag the public method.